In ADownload's scene-switch routine, the array of every GameObject in the scene is named `gb`, which says nothing about what it holds. The long skip condition is hard to read because of it. Give it a descriptive name so the cleanup loop reads clearly, and change no behaviour.

The routine stores `nextScene` and then calls `FindObjectsOfType(typeof(GameObject))`. It loops over the result and destroys each root object unless it is named "UnbiasedTime", "GGSoundManager" or "CanvasLoading", or is tagged "MainCamera". Objects that have a parent are skipped, since they go with their roots. After the loop it starts the `loadScene` coroutine. The only problem is the local name `gb`. It is repeated many times in that long condition, and it hides that the array holds every GameObject. I am renaming it to `allObjects`.

This is a pure rename and stays inside the method, so nothing else has to change. I am not reworking the condition into a set of kept names, and I am not switching to scene root objects. Either would change semantics and widen review. The set of exempt names, the tag check, the parent check, the `Destroy` calls and the coroutine start all have to stay exactly as they are. A test, if any, should confirm that the same objects survive the cleanup as before.